Two statements in the TIA project export tool end with a doubled semicolon. One is the `currentVersion` initialization in the registry version lookup, and the other is the `VS_OK=Ok` reply after the output path is set. Remove the stray empty statements so the code reads cleanly and compiler or analyzer noise goes away, with no change in behavior.

Two statements carry a trailing extra semicolon. One is in the code that finds the latest available TIA API version when the registry key is empty, where `uint currentVersion = 0` is followed by a second `;`. The other is in the command loop's "output" branch, where `FExportPath` is set and then `Console.WriteLine("VS_OK=Ok")` has a doubled `;`. In C# the extra semicolon is just an empty statement, so nothing behaves wrongly. It is clutter, though, and some analyzers flag possibly mistaken empty statements.

The fix is simply to drop the extra semicolon in each place. There is nothing to restructure. The version lookup still starts at 0 before iterating `GetSubKeyNames()`, and the output command still trims the path and replies `VS_OK=Ok`. No other code needs to change. No new test is needed, because behavior is identical. A build plus the existing export and command checks should stay the same.